When an inspection's long signal is stored to the database, the stored point carries only the channel properties, not the signal's own description. The point should also record the wave's identifier, unit type, sample count and high and low frequency, so that the long signal can be found and described correctly later.

In this loop over vibroPoint.VibroChannels, each longSignalPoint gets a new InspChannelDO whose Properties is a clone of the channel's properties. Then the code searches for the matching long signal in the database through dbLongSignal. Nothing fills longSignalPoint.LongSignal from the acquired signal, so the point has no signal metadata of its own. I want to build a fresh LongSignalProperties from the channel's Signal, taken as IWave, copying Identifier, UnitType, Samples, HighFrequency and LowFrequency.

I copy the fields one by one instead of cloning, because the wave's properties type is probably not a LongSignalProperties. The code still needs a look at how the search region uses LongSignal afterwards. It may depend on these values or overwrite them. The "as IWave" cast gives null if Signal is not a wave, and the property reads would then throw. I accept that here, on the assumption that channels in this path always hold waves. That assumption should be checked. A test should store a point and check that all five fields match the source wave.